The goals tests close the not-found, help and help-info windows by calling CloseWindow on the window objects. That skips the window's actual close button, so a broken or miswired button would go unnoticed. I want these tests to close each window the way a player does, through its close button, so the button wiring is exercised too. The other suites are moving the same way, replacing direct handler calls with button presses, and this block should match them.

In this block of the goals tests, each window is queued through WindowManager.instance.AddWindowToQueue and fetched with SystemSupport.Opened. After the text checks, the test closes it by calling CloseWindow directly on the NotFindWindow, the HelpWindow and the HelpInfoWindowController. That proves CloseWindow works, but it says nothing about whether the window's close button actually reaches it. A prefab where the button's hookup is missing or points elsewhere would still pass.

The suites for buildings and travel events are switching to SystemSupport.Press with a child name, such as "CloseButton", "DeleteButton", "Give" or "Exchange". I will use the same call here with "CloseButton" for all three windows. I could instead look up the button component by hand in each test, but that would repeat lookup logic the shared helper already covers. It would also drift from the other suites. Before relying on the name, I still need to check that each of these three prefabs really has a child called "CloseButton". The help and help-info windows are separate prefabs, so one could be named differently. If one is, Press should fail loudly rather than silently do nothing. I probably need to confirm that behaviour in the helper.

The assertions stay the same. What the change pins down is that pressing the named button closes each window. The tips window queued straight afterwards opens and is found by SystemSupport.Opened, which probably depends on the earlier windows having left the queue, so a close that failed quietly would likely break that step. It may still be worth asserting WindowManager.instance.IsQueueEmpty after the last close, as the building tests do.